The comments in the menu layout code quote fixed example values: a safe centre of 360, four 40-high entries, and growth of 100 by 150. These only hold for particular settings and can quietly go stale. The comments should describe the layout without depending on specific numbers.

The vertical placement sets position.Y to the safe area's centre minus half of totalHeight, plus 40. Its comment walks through one case: a centre of 360 and 160 of total height give 320. That arithmetic is right, but it assumes a screen size and entry count that the code does not fix. The Inflate call grows the rectangle by scrollBorder on the left and right and by scrollBorder * 1.5 on the top and bottom. The comment turns that into "100 in width and 150 in height", which is only true if scrollBorder is 50. If that value or the menu contents change, the comment will be wrong.

I am rewriting the first comment as a short statement of intent: the block is centred vertically, 40 below the safe centre. I am dropping the Inflate comment, because the call and its arguments already say what happens. Behaviour stays exactly the same, so nothing else has to change. No test is needed beyond the menu rectangle landing where it did before.